The header-detection code in the Excel bridge calls the used-range column count `cols2`. The name says nothing about what the value is and reads like a leftover duplicate of some other variable. The other bridge files have similar clumsy names and casts, for example `row1` holding a whole Rows collection and a redundant `(int)` around a `Math.Min` of ints. These should be tidied so the code reads plainly. Behaviour must not change, because header and column-bound detection feed everything downstream.

The scan takes `values.GetLength(1)` as the width of the used block and stores it in `cols2`. That value is used in several places. It is passed to `CountNonEmpty` and `AllNonEmptyAreText`, it sets the minimum of one versus two populated columns in `need`, it bounds the loop that finds the first and last non-blank header cells, and it gives the fallback `last = cols2 - 1` when the header row is empty. The trailing "2" suggests a second column variable, and none exists in this method. A reader has to stop and check, so I'm renaming it to `width`, which is what it measures. I'm not calling it `cols` because the other bridge file already uses `cols` for a COM Columns object, and reusing that word for an int width would invite confusion.

This is a pure rename. Every use has to change together, including the `width == 1` special case and the fallback bound. Otherwise the result fails to compile or, worse, silently binds to something else. The same goes for the sibling cleanups. `row1` becomes `rowsObj` everywhere, including its `ComCleanup.Release` in the finally block, so the Rows collection is still released. Dropping the outer cast in `Math.Min((int)rows.Count, 500)` keeps the int result. No new tests are needed beyond the existing header-detection cases. They should still pin down the chosen header index, `FirstColumn`/`LastColumn`, the single-column case, and the empty-header fallback to the full width.